Sending a gift to a friend today only takes the item out of my own inventory. The friend never gets it, because nothing reaches the server. Also, the friend and social panels can open before the friends' rows are loaded. Gifts should actually arrive, and the panels should show the friends' data.

Right now DbHandler can read gifts for a small id through getGiftsCor and can clear them with removeGiftsOnSmallId. It has no way to write one. So FriendsPanel.SendGiftTo and FriendWishListView.SendGift just lower the local count and save, and the receiver's gift list on the server stays empty. I'll add a setGift(smallId, item) that posts small_id and item to "set_gift", using the same WWWForm and Post pattern as the other writes. Both senders then call it before they lower the count. For the friends data, I'll add getFriendsCor, which yields getPlayerOnSmallIdCor for each id in GS.Player.FriendsList, one after another. PlayerFriendsAPI probably keeps each row. I iterate over a copy of the list because it could change while the coroutines yield.

SocialController and CollectableObject's friends panel wait on getFriendsCor before they create their panels. A test should check that a gift sent to a friend shows up in get_gifts for that friend's small id, and that the panels list friends as soon as they open.